Both overloads of GetPlayerPrice keep their result in a local called ContractDeposit. That name describes a contract deposit, not a player's market price, so anyone reading the pricing code could mistake what is being computed or think the code was copied from the deposit logic. The local should be renamed to say it holds the player's price, with no change to how the price is worked out.

Both GetPlayerPrice overloads, the one taking currentSeason and the one using the stored age, multiply playerWorthAbil, playerWorthPos and playerWorthAge. They cast the product to int, store it in a local named ContractDeposit, and return it truncated to whole thousands with (x / 1000) * 1000. The calculation is correct. The local's name is the only problem: it says "contract deposit" in a method that computes a price, and it uses PascalCase where the other locals (playerWorthAbil, playerWorthPos, playerWorthAge) are camelCase. Probably it was carried over from a deposit calculation elsewhere in this class, but I'd still check that.

I'll rename the local to playerPrice in both overloads. That matches the method name and the camelCase of the neighbouring locals. It is a purely local rename: the signatures, the int cast, the thousand-unit truncation and the existing comments all stay the same, so callers need no change. I'm keeping the explicit zero initialisation and the intermediate variable rather than returning the expression inline, so that the change stays a rename and nothing more. Existing tests on GetPlayerPrice should pass untouched. If tests are added, they should fix the truncation behaviour, for example that a product just below a multiple of 1000 rounds down, for both overloads.